When a connection sits in a joint configuration, the column web rows in tension and compression are not reduced for the shear that the web panel carries. The configuration reruns its passes, but each connection keeps the spring model and resistance from its own check. With 90 kNm against 30 kNm, the right connection therefore reports the 0.607 of its stand-alone check. Each pass should instead reduce the column web of every row for the panel shear of the previous pass, and settle on a consistent result. That way the connection utilisation and the balanced V_wp,Ed reflect the interaction.

The public entry for a load case returns early on its guard. Otherwise it builds the spring model through gk(aLc, iBeta), stores it in jointsBeta and works out the diagrams and Joint_Rd. Iterate_MN_Resistance runs once per configuration pass. Today it only reads Joint_Rd[aLc], sets the load factor and the custom values, and rebuilds ComponentRows_Lcs from the stored springs. Nothing recomputes the model between passes. The CWT resistance F_CWT_Rd[i][aLc] and the CWC resistance F_CWC_Rd[aLc][i] go into gk unreduced, so the panel shear a configuration produces never reaches the connection's resistance.

The base class is about to keep, per load case and per lever arm, a reduction of 1/sqrt(1 + 1.3 (V_wc,wp/V_wc,b)²) from the row factors that Set_lambda_MN_con receives. From the second pass on, it steps halfway from the previous value. Get_RowReduction(aLc, z) hands this reduction back, or 1 before any factors have arrived. On my side, gk multiplies both column web components by Get_RowReduction(aLc, lLeverarm), which only happens in the IsBeCo branches. For the tension rows this means computing lLeverarm before the components are built, not after. The work after the guard moves into a private CalculateMN(aLc), which the entry and Iterate_MN_Resistance both call. Each pass then rebuilds springs, diagrams and Joint_Rd with the current reductions before reading the utilisation.

The obvious alternative is to keep rebuilding ComponentRows_Lcs every pass from the freshly reduced springs. That would feed a row's reduced F_Rd_eff back into the resistance the configuration rates the panel shear against. The factor would then chase its own reduction. So I build the component rows only if ComponentRows_Lcs does not yet hold the load case, which is the first pass before any reduction, and reuse them afterwards. The row forces at the resistance still come from the current joint, since those depend on the reduced model.

The reductions are keyed by the double lever arm. A lookup only hits if the z in the row factors is bit-identical to the lever arm gk computes as lZ[i] - h_z_N, or from the compression flanges. Since the rows come from lSpring.Leverarm, this should hold, but the configuration side that builds the tuples still needs a look. A miss degrades quietly to 1, which is also the correct behaviour for a stand-alone connection that never gets row factors. Non-BeCo joints are unaffected. The sagging points are worked out on the reversed joint, and I should confirm the reversed joint's lever arms also find their reductions, or at least still fall back to 1 harmlessly.

Recalculating in every pass costs a full spring and diagram evaluation per load case and pass. That is acceptable given the damping keeps the pass count modest. iBeta is still taken from BetaIndex inside CalculateMN, so it follows whatever the configuration sets between passes.

Tests should pin down both sides. The existing web panel balance cases move, because the reduced rows shift the moments that reach the panel. Per the balance test's new expectations, the 0.025 plate case now reads 286667 and the opposite-moment case 767397, while the V_c1 case stays at 53210. A new case with 30 kNm on the other side should show the right connection at 0.672 instead of 0.607. That shows the passes feed the panel shear back into the column web and converge rather than oscillate.